Callers refer to the firewall type under other names: WindowsXPSP1 or IcfV1 for the plain Internet Connection Firewall, and WindowsXPSP2 for the SP2 firewall. The firewall type enum in Gardatra.Net.Configuration accepts only its canonical member names, so code written with these other names does not compile. Those names should be accepted and should mean exactly the same types.

The firewall type enum in Gardatra.Net.Configuration ends with InternetConnectionFirewallSP2 and has no other spellings. Callers spell these types in other ways, and related enums get the same treatment at the same time: contact sort order, firewall state, index kinds, and contact sources. The clean fix is to add alias members whose values are set to the existing members, not new values. That way WindowsXPSP1 and IcfV1 equal InternetConnectionFirewall, and WindowsXPSP2 equals InternetConnectionFirewallSP2. Any comparison or switch on the value keeps working. The trailing member needs a comma now.

One thing to watch is that duplicate values change how the enum turns into text. ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues lists the duplicates. Any code that enumerates or prints these values still needs a look. A test should check that each alias equals its target, and that parsing an alias gives back the canonical value.